The quest-claim test covers only claiming a campaign quest. It never checks what happens once the server reports the act as done. We need coverage that a finished act can be claimed from the Quests page, that the claim reaches the server, and that the claim window goes away afterwards. Otherwise a stuck window or a missing request could go unnoticed.

Today the test opens the quests HUD, claims a campaign quest, and asserts that the server got ClaimCampaignQuest with id 101 in act "1". It stops there, so the act-level flow is never exercised. That flow is the server pushing a CampaignUpdated notification with the act status DONE, the player tapping the act's claim button, and the CampaignActClaimWindow popping up in topWindowsShell. I want to extend this same test rather than write a new one, because reaching the done-quest state already takes the right setup. I'll rename the test to reflect the wider scope.

After the quest claim, I push a CampaignUpdatedNotification whose OptionalCampaignAct is act "1" in chapter "1", with status DONE and an empty descriptor. I give the UI some frames to react, then tap the ClaimButtonClick handler on actPrefab inside CampaignActTab. Next I close the claim window. The test should pin down two things. First, ClaimCampaignAct goes out with act id "1". Second, the window is actually gone within a bounded number of frames, so a window that stays open fails with a clear message. Whether the claim request fires on the button tap or on closing the window is something I still need to check in the UI code. Either way, the call is only asserted after both taps.